The shop tests stop too early in three flows. After the last gems go on a chest, nothing checks that the buy button goes inactive, or that a chest received for free (such as the check-in's fourth day) still opens from stock. After all ads are watched, nothing checks that they come back one at a time, one every two hours. After a bundle's hero skin is unlocked, nothing checks that the bundle stops being offered. Each of these needs a regression check.

Today the chest test stops once the paid chest's open popup is on top and the gems read zero. The ads test stops once the watch button is inactive. The bundle test stops once bundle 17's hero skin (skin 6) is unlocked. None of these reaches what follows, and that later behaviour is where the game can go wrong: a chest held in stock with no gems, ads regenerating, and a bundle still on sale whose content is already owned. I am extending these existing tests rather than writing new ones, because each already sets up exactly the state the follow-up needs.

For the chest, I tap the reveal control until the open popup leaves the top, capped at 10 taps with 2 seconds per tap, so a stuck popup fails the test instead of hanging it. Then I assert that `common.BtnBuy` is not interactable. I give one chest through `LogicGeneral.CollectReward` with a `RewardInfo` of `TYPE_CHEST` and press buy again. That must open `ChestOpenPopup` and drop `stockNumber` to 0, so the stock is used even though the gem price cannot be paid.

For ads, I take the private `mAdRewardTimer` `TimerTask` from `Shop`, pass 7200 seconds twice, and step the player after each. `RemainedAdRewards` must read 1 and then 2, which pins one ad per period and no batch refill. For the bundle, I add 500 gems so the price cannot be the reason for refusal, then assert that `GetBundle(17).CanBuyOrUse()` is false. Every test still ends with no player errors.